The gamble board tests check slot labels, key counts and effects, but nothing catches it when pictures fail to show. The backdrop or a slot icon can come up blank and every test still passes. The tests should fail when the board's background or any slot's picture is missing. This should hold on first open and again after the board switches to its second layout.

Today the gamble tests open the UI and assert on text, view counts and active states only. They check that item labels like "AK47*1" appear, that the key count reads "拥有：3", and that the start button's dot is active. Later they check the eight labels of the second board. A texture that never loads, such as the board's bgTxt or the UITexture under each slot's "Texture" child, leaves all of those asserts green. I want a check that the pictures actually arrive. The piece window's weapon_icon is probably getting the same kind of check alongside this.

I'll add a small static helper in the test class that takes the UIGamble. It returns true only when bgTxt.mainTexture is non-null and every entry in items has a non-null mainTexture on its "Texture" child. I'm using a helper instead of inline asserts because the same condition is needed in two places: right after opening, and after gambleTwo becomes active with the new item set. It's a single boolean assert, so a failure won't name which slot was empty. I accept that for brevity. Textures may load asynchronously, so I'll call it after points where the test has already waited or reopened the view. If it proves flaky, it may need a Wait instead.